In the STL export settings, picking a resolution preset sometimes applies the wrong tolerances: the preset being left can overwrite the one just chosen, so the stored resolution and the slider values disagree with the selected radio button. Loading a saved STL configuration also sets the tolerance sliders, and that loading currently seems to be handled as if the user had edited them. Selecting a preset should apply exactly that preset. Loading saved settings should show the saved values without counting as a user change. Then what the user sees matches what gets saved.

Each resolution radio button's CheckedChanged handler (RbResolutionHigh_CheckedChanged, RbResolutionMedium_CheckedChanged, RbResolutionLow_CheckedChanged) builds a ConfigurationResolution with its preset tolerances and applies it. None of them checks whether its button is now checked. CheckedChanged fires both when a button becomes checked and when it becomes unchecked, so switching from High to Medium runs both the Medium handler and the High handler. Whichever runs last wins, and that is probably the button being unchecked, so the old preset ends up in the sliders and in TempSpecificConfig. The loading code has the same problem: it assigns Checked on every resolution button, including the ones set to false.

The fix for this is an early return at the top of each handler when its own button is not checked. Then only the newly selected preset is applied, whether the user clicks it or the loader sets it. I prefer this to wiring a single shared handler or comparing sender, because each handler stays self-contained and keeps its preset comment. Low has the same tolerances as Medium but a different stored Resolution, so it needs the guard too.

In the loading method, the tolerance sliders are assigned after the resolution buttons, so that the saved values replace the preset's values. Assigning nsbSurfaceDeviation, nsbNormalDeviation, nsbMaxEdgeLength and nsbAspectRatio raises their value-changed handlers. The existing comment says the sliders write into TempSpecificConfig. Those handlers probably also react as though the user had edited the value. I want to wrap these four assignments with the existing internalChange flag, setting it to true before them and resetting it in a finally block, so an exception cannot leave it set. I still need to check that the slider handlers actually honour internalChange. If any of them do not, it has to learn to. I will also narrow the comment so it only says the radio buttons write into TempSpecificConfig.

Tests should pin down three things. Switching between each pair of presets must leave the sliders and the stored resolution equal to the newly selected preset. Loading a configuration whose saved tolerances differ from its preset must show the saved values. Loading must not trigger whatever the slider handlers normally do for a user edit, and after loading, internalChange must be false again.